The video button test only checks that the VideoGame scene loads with the node's video URL. It never checks that the video actually plays and that the app returns to the exercises page once the video ends. The test should cover that whole round trip, since a stalled player or a missing return would go unnoticed today.

Today TheVideoButtonLoadsTheVideoSceneWithTheNodesVideo opens the exercises panel and clicks "Unit 1 Hello". It then calls onVideoButtonCilcked and asserts two things: that "VideoGame" is loaded and that the VideoManager url points at 1011.mp4. Nothing after the scene load is exercised. I'll rename the test to say it plays the node's video to its end and lands back on the exercises page, then extend it.

The test server serves the video as a 2 s placeholder movie. I get the VideoGame and wait up to 1 frame-run budget for player.isPlaying, then assert the length is 2. To confirm the file really came from the server, I check the server log for "GET /exercises/video/1011.mp4 -> 200". Finally, with a budget of 3, I wait until PageManager.Get is non-null, CurrentPage is Constants.AppPage.Exercises, and the ExercisesPanel is active and enabled. The null check matters because PageManager probably doesn't exist yet during the scene switch back. No production code needs to change for this.